Disposing any one LiteDB-backed repository instance currently closes the shared static database connection. Every other live instance is then left using a disposed repository. Disposing an instance should only release the shared connection once no instances remain. Calling Dispose more than once on the same instance should be harmless.

The class keeps a single static `_liteRepository`. Each constructor call replaces it with a new `LiteRepository` for the most recent connection key, and that one shared object serves all instances. `Dispose` calls `_liteRepository.Dispose()` unconditionally. So when one consumer disposes its instance, everyone else sharing the static loses their database. A second `Dispose` on the same instance also disposes the shared repository again. I'll add a static instance count, incremented with `Interlocked.Increment` right after the repository is assigned in the constructor. That way a constructor that throws during argument checks never counts. `Dispose` decrements it with `Interlocked.Decrement` and only disposes the shared repository when the count reaches zero.

A per-instance `_disposed` flag keeps one instance from decrementing twice. The flag is a plain check-and-set, not atomic, so concurrent `Dispose` calls on the same instance aren't covered. Reference counting fits better than simply never disposing, because the file still gets released when the last user leaves. One oddity stays: constructing a new instance replaces the static without disposing the old repository. I'm not changing that here, though it probably deserves a look. Tests should pin down three things. Disposing one of two instances leaves the other usable. Double-disposing one of them doesn't close the shared repository while the other is still alive. Disposing the last instance does close it.